Starting a match search always spends a hard-coded 2 energy, no matter what the energy system configuration says a match should cost. Searching for a match should spend the configured play cost, so the price can be tuned in one place without touching the menu code.

Right now CheckEnergy on the network main menu looks up the current character's energy. If it is at least 5, it calls DecreaseEnergy with a literal 2 and opens the searching panel. Otherwise it shows the energy panel. The energy manager already holds an energySystemConfig with values such as maxEnergy, and that config also carries playEnergyCost. So the literal 2 duplicates a setting the config is meant to own, and the two can drift apart. I'll pass GameManager.instance.energyManager.energySystemConfig.playEnergyCost instead and update the doc comment so it no longer promises "2".

I'm leaving the 5-energy entry threshold alone. That is a separate rule, and if playEnergyCost is ever set above 5, DecreaseEnergy clamps the result at 0 rather than going negative. DecreaseEnergy itself now stamps the refill time before subtracting, so a full character starts its clock on this spend. A test should check that a search with enough energy removes exactly the configured cost, and that a search starting from max energy records the time.